The 2D drawing executors (Drawing2D, Figure2D, Line2D, Circle2D, Arc2D, ellipses, interpolated curves) have nothing on the drawing context to work with. They cannot tell it which document and view to draw in. They cannot nest a node's x/y/angle frame inside its parent's, put a curve onto the active sketch plane as a model curve, or report a failed node as an error of the drawing. The template and target path properties also need to build as valid C#. The goal is for a meta tree of 2D nodes to produce model curves in the right place, with failures listed rather than aborting the drawing.

The drawing context has path properties, TemplateFilePath and TargetFilePath, that join a folder and a file name through FileSystemPath. They turn the result into a string by calling op_Implicit() directly, which C# does not allow on a user-defined operator. A plain (string) cast invokes the same implicit conversion, so those getters become casts with unchanged meaning. An empty folder still yields just the name as a relative path. Beyond that, the context exposes read-only state such as Errors (errors.AsReadOnly()), but nothing lets an executor change it.

The new executors read a node's frame with Frame2D and, as the comment in MetaComExecutor says, draw curves given in the node's frame and record a failure as an error of the drawing. I am giving the context a small mutable surface for that. SetTarget stores the document and view. PushFrame/PopFrame and PushDrawPlane/PopDrawPlane keep stacks of frames and sketch planes, so a Figure2D can wrap its children and restore the previous state afterwards. Draw transforms the curve by CurrentFrame and creates a model curve through FamilyCreate.NewModelCurve on DrawPlane, then adds it to the items. AddError appends a message.

I am using stacks instead of passing a transform through every call because the executors only receive an opaque data pointer. The context is the one place state can live. CurrentFrame presumably composes the whole frame list, and I still need to check that it does so in push order. Popping with an empty stack throws, so executors must pair every push with a pop, ideally inside try/finally. Draw also assumes SetTarget has already run on a family document. Tests should pin down that the path joins are unchanged and that nested frames compose. They should also check that a drawn curve lands in Items in transformed coordinates and that an added error shows in Errors.